When a game client connects through the relay, bytes it sends before the host finishes opening the LAN-side connection can reach the game server out of order. Data arriving in that window can be written straight to the socket ahead of the bytes queued earlier, which corrupts the game protocol. The multiplayer relay test only passes because it waits a fixed delay before sending. Relayed bytes should always reach the server in the order they were sent, whatever the timing of the open, so the test no longer needs that wait.

Right now HandleOpen connects the TcpClient and then stores it in _conns. After that it sends the OPEN acknowledgement, and only then drains the _pending queue with WriteAsync. The DATA case in the frame loop checks _conns. If the connection is present and connected it writes directly, and if not it enqueues into _pending. The comment in HandleOpen already admits the flaw: once the client is registered but before the queue is drained, a DATA frame goes straight to the stream and lands ahead of the earlier bytes. There is also a narrower race where DATA checks _conns, finds nothing, and enqueues after the drain has already emptied the queue and removed it. Those bytes would then sit in _pending with nothing to flush them.

I'll add a single lock object, _connGate, and make the check-and-write-or-enqueue in the DATA case one critical section. Under the same lock, HandleOpen will drain _pending first and only then register the client in _conns. Any DATA frame either enqueues before the drain, so it gets flushed in order, or sees the registered client after the drain and writes behind the queued bytes. The drain has to be a synchronous Write, because I can't await inside a lock. That is acceptable here, since the DATA path already writes synchronously. I considered registering first and having DATA always enqueue with a separate pump, but that means a new writer task per connection, and it is more machinery than a lock for this small a window.

The OPEN acknowledgement can stay outside the lock, after registration. If a write fails inside the DATA case, CloseConn runs while the lock is held. That is probably fine, but I should check that it doesn't take the lock or block on anything. The test that relays 5000 bytes up and 6000 down should drop its 200 ms delay. It then covers the early-data path and checks that both directions arrive byte-for-byte intact.